Callers of the tree node data constructors for the detail tree must always pass the trailing auto-start or logging-setting argument, even where they have none to give. Callers need to be able to leave those arguments out, so that nodes can be built without spelling out an explicit null.

Today LCPUUtilTreeTypeData has two constructors. One takes the form type, an auto-enable flag and an AutoStartData. The other takes the form type, a setting index, the log name and kind, an FTP flag and a LoggingSettingData, and it fills only the logging-entry fields. Both require their last argument. Elsewhere the setting binary and system setting code is being reworked, so tree nodes will probably be built in places that have no AutoStartData or LoggingSettingData at hand. I make those trailing parameters optional with a default of null rather than add more overloads. Overloads would only repeat the body, and the constructors already handle null auto-start or buffer data. The two signatures still differ in parameter count and types, so there is no ambiguity.

Existing calls keep working. Code that reads m_AutoStartData or the logging setting from a node should still be checked for null handling. A test should build each variant without the last argument, confirm the form type and other fields are set, and confirm the omitted member is null.